The money effect on the UIMoneyEffect labels now takes a second argument, and every screen that shows fund and cash has to pass it. In the mail box scene the initial display and the RefreshMoney update still call SetMoneyEffect with only the amount. They need to pass false, the same value the detail-info and world-tour ticket popups use. That keeps the mail box counters consistent with the rest of the game and keeps the scene building.

MailBoxScene writes the team's fund and cash into m_lblGameMoney and m_lblChshMoney, formatted with "###,##0". It then hands the same values to each label's UIMoneyEffect through SetMoneyEffect. RefreshMoney adds the incoming amounts to m_stTeamBasic before calling the effect again. For cash that happens only when m_nCash is greater than 0, and the fund branch probably has the same kind of guard. All four calls pass just the amount. The other money screens (DetailInfoBottomMoney, DetailInfoMain, UIPopup_WorldTourUITicketCharge) are switching to SetMoneyEffect(value, false), so the method probably now expects a flag. I can't rely on a default covering these call sites, so each call has to state the flag.

I pass false at all four calls, matching the other screens, rather than choosing per call. I am not adding a wrapper or a default. An explicit argument keeps every caller visible, and it matches how the rest of the project is being updated. The amounts, the formatting and the positive-only guards in RefreshMoney stay exactly as they are. I still need to check the flag's exact meaning in UIMoneyEffect, and search for any remaining single-argument callers elsewhere. A check should confirm that the scene compiles. It should also confirm that opening the mail box and collecting a money or cash reward both update the labels to the new totals, and that a zero reward leaves them untouched.